The signature request summary page (SignReqSummary.aspx) shows an event log, but it does not say which file each event concerns. A request can hold several files, so the log is ambiguous. Each event row should name its file, under a "File" column.

The summary page probably builds its event grid from SIGNREQUEST_HISTORY only. It has the FILEID but not the name, so the rendered table has a "No." column and no file column. The name lives in SIGNREQUEST_FILEINFO, keyed by TOKENID and FILEID. I plan to join history to fileinfo on both keys and add a FILENAME cell to each row, with a "File" header straight after "No.". I prefer that to looking up names per row in code-behind, which costs a query per event. It is worth checking whether history rows with an empty FILEID exist, such as request-level events. A left join keeps those rows with a blank file cell instead of dropping them.

The test should pin down both parts. It inserts a master row, one file named pact50.pdf, and a "Viewed" history event for token TK5001. It then expects the header sequence "No." then "File", and later a td with data-field FILENAME that contains the name. Matching on data-field keeps the check tied to the column and not the position of the text.